Several methods in the launcher store a result in a temporary local variable only to return it on the next line. The async move wrapper in the file explorer is the worst case: it names a task, awaits it into a local, then returns that local. This is noise that makes the code harder to read. These methods should return their values directly, with no change in behaviour.

In the file explorer, MoveConventionalFileOrFolderToNewFolderAsync builds a Task.Run with a block lambda. The lambda calls the synchronous MoveConventionalFileOrFolderToNewFolder, puts the result in toReturn and returns it. The method then stores the task in moveTask, awaits it into files and returns files. None of these names adds meaning. I'll reduce it to awaiting Task.Run with an expression lambda that forwards the same five arguments. I'm keeping the async/await rather than returning the Task directly, so the method's shape and the way it surfaces exceptions stay as they are.

The same pattern appears elsewhere: brightness mode, widget binding, color conversion, icon pack sorting, child count, and the bitmap result. In each of those I'll inline the expression in the same way. The icon pack list becomes OrderBy(...).ToList(), which probably still needs System.Linq, and that should already be imported there. A test should check that the async move still returns the same FileCopyResultData as the synchronous call and that raiseEvent still reaches it.